The WebService model file begins with a long block of using directives, and many of them point at namespaces the file does not use: drag-drop support, import support, search, expression support, scope support, REST doc-generation models, plugin resources, OsClassLibraries and others. This clutter makes the file's real dependencies hard to read and ties it to unrelated subsystems. I want the header to list only the namespaces the WebService code needs, as part of a wider tidy-up across model files, with no change in behaviour.

Right now the file imports a dozen namespaces that nothing in the WebService class appears to reference: ServiceStudio.DragDrop.Support, Import.Support, Search, Model.ExpressionSupport, Scope.Support, BridaNia.Model.Types.Implementation, the two Rest.DocGeneration.Model namespaces, Model.Plugins.Resources, ExpressionParser.Contracts, ServiceStudio.Model.Support and BridaNia.OsClassLibraries. I'm removing only those and keeping each parent namespace that is still in use, such as ServiceStudio.DragDrop, Import, Scope and ExpressionParser. I'm removing entries one at a time rather than reordering or rewriting the block, so the result stays easy to review next to the same cleanup in the other model files. That cleanup also removes several duplicated directives in one of them.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the likely case, since usage sites don't name their namespace. The code looks like it only needs the remaining imports, but I still need to confirm it. I also need to check other partial parts of WebService, which carry their own usings and stay as they are. The real test is a clean compile of the project with no new errors or ambiguity warnings, plus the existing WebService tests still passing. There is no runtime behaviour to pin down, because directives don't change emitted code.